Pooled laser items carry state between uses. When an item that served as one kind of laser is reused as a different laser in a later stage, the laser collider from its earlier use stays switched on, so it hits blocks it should not. A laser item must fire only along its own column, however it was used before.

When ItemControl activates, it resets introBall and clears blockControlPool so a reused pooled item starts fresh. It does not touch laserCollider[0] or laserCollider[1], so a collider enabled during an earlier activation stays active. I reset both colliders to inactive in that same reset block, before ItemSet, rather than relying on each caller to switch off the collider it does not want. ItemSet and the normal flow can then turn on only the right one. The save-restore path in GameManager sets itemNum and calls ItemSet. It probably needs an explicit LaserColliderOn, so a resumed laser item actually fires. While there, I also restore shootCount from shootCountInt, so rows spawned after a resume keep the right volley count.

In this test file, I keep the Scene returned by ShootInStage(2) so I can call scene.stageManager.StageModeStart(1) on it. After about 3.5 seconds, I assert that item 0 has itemNum 1, laserCollider[0] is active and laserCollider[1] is not. The later stage-4 call then reassigns scene instead of declaring it again.